When the serial API log decodes a GetRandom (0x1C) response, the list after noRandomGenerated is off by one. It begins with the count byte and drops the last random byte. The log should list exactly the random bytes that came back, so the traces can be trusted.

In this response branch, payload[0] is the success flag and payload[1] is the count of random bytes. The loop correctly runs from 0 while i is less than payload[1]. It reads payload[i + 1], though, so the first value printed is the count itself and the final random byte never appears. The old comment even says that output starts at the bound's own index. The fix is to offset by two, so the loop covers payload[2] through payload[payload[1] + 1]. I keep the count-driven bound rather than looping to the end of the payload, because trailing bytes should not be treated as randomness. A payload shorter than the count claims could still over-read. That is worth a later look, but it is not this bug.

The existing SendData parser test should be extended to cover 0x1C. The request direction should give "noRandomBytes=03; ". The response bytes 01 03 A1 B2 C3 should give "randomGenerationSuccess=01; noRandomGenerated=A1 B2 C3 ; ". That pins both the starting offset and the count.